Symbols loaded from the symbol library can't be looked up by key from the library itself, and a symbol has no link back to the library it came from. Callers that need a specific symbol, such as the hanger symbol used when a hanger names none, have nowhere to get it. Library lookup by key, with an optional case-insensitive match, is wanted.

The loader reads the raw lines and builds each entry with a parameterless `new Symbol()`. It files them in `m_Symbols` under their key (OldSKey, per the comment). Nothing on the library lets a caller ask for one symbol by key. A symbol also can't reach its library once it's built. I'll construct each symbol as `new Symbol(this)` so it carries its owner. That means `Symbol` needs a constructor taking the library, and I still need to check the other places that call `new Symbol()`.

For lookup I'll add `FindSymbol(strKey)`, which delegates to `FindSymbol(strKey, bIgnoreCase)`. It returns null rather than throwing for a null key or a miss, since callers fall back on something else. The exact-key `TryGetValue` is tried first. Only when that misses and case-insensitivity was asked for do I scan the pairs with `String.Compare(..., true)`. I'm not rebuilding the dictionary with a case-insensitive comparer, because that would change how `LoadSymbol` treats keys that differ only by case. The hanger default becomes a `DefaultHgSymbol` property that returns `FindSymbol("01HG")`, so it's null if the library has no such key.

Tests should pin down:
- exact hits;
- a case-only mismatch failing by default and succeeding with the flag;
- null and unknown keys returning null;
- `DefaultHgSymbol` resolving to the 01HG entry.